Keyboard shortcuts that combine a modifier with a main key do not work. If "UI_Rotate" is rebound to Ctrl+R, holding Ctrl and pressing R does nothing. Modifier bindings should fire when the modifiers are held while the main key is pressed, so rebinding is actually usable.

In ShortcutManager, the ctrl, shift and alt flags are built from Input.GetKeyDown. That is only true on the frame a modifier goes down. For Ctrl+R, the user presses Ctrl first and then R on a later frame, so ctrl is false when R's key-down arrives, and the exact-equality check against keyConfig._Ctrl fails. The fix is to read the modifiers with Input.GetKey, the held state. That breaks the modifier-only case, though. Those bindings currently treat key as true when _KeyCode is KeyCode.None and rely on the modifiers being key-down to limit firing to one frame. With held state they would fire every frame. So for KeyCode.None I keep a separate "any modifier went down this frame" check as the trigger, while matching still compares the held modifier set exactly.

Extending the construction test should pin this down. It rebinds UI_Rotate to Ctrl+R, holds LeftControl, presses R, releases, and expects the building at (2, 1) to face Rotation4.Right, with no errors logged.